The lap-timing code carries leftover temporaries that make it harder to follow. A process handle is copied into a local before conversion, and stopwatch readings pass through intermediate TimeSpan variables. One total-time snapshot taken at lap completion is never used. A string array is also created empty and then immediately overwritten. I'd like this tidied so each value is read where it is needed, with identical timing and display behaviour.

Right now the process loop stores p.Handle in a local IntPtr only to call ToInt32 on it once. Elapsed time is read the same roundabout way. swTotal.Elapsed goes into a TimeSpan and then a string for the total-time display. On a lap, swTime.Elapsed and swTotal.Elapsed are each stored as a TimeSpan and then formatted. The total one, stotalTime01, is probably never read afterward, so I'll grep for it before deleting. Further down, tTimeParts starts as an empty array and is reassigned from stxtTime.Split(':') on the next statement. None of this changes behaviour, but it reads as if the intermediates matter.

I'll inline each chain into a single expression. That means p.Handle.ToInt32(), swTotal.Elapsed.ToString() and swTime.Elapsed.ToString(). I'll drop the unused total snapshot and declare tTimeParts at the point where the split happens. I'm not adding helpers or reworking the parsing. The goal is only to remove noise.

Ordering is the one thing I have to keep exact. stxtTime must still be captured before swTime.Reset() and Start(), or the lap time would read near zero. The comment above it already says this. Removing the swTotal read only drops a read of a running stopwatch, so there is no side effect. The padding check on tTotalTime, which handles a zero fraction that TimeSpan.ToString omits, still runs on the same string.

A test should check that a lap string like "00:01:23.4567890" still converts to 83.456789 seconds. It should also check that a zero-fraction total time is still padded so Substring(0, 11) stays in range.